The spawn-order counter in the NPC dispenser is spelled "sqe" instead of "seq". The same misspelling appears in NpcController and BossController, both as the setNpcInfo parameter and as NpcController's stored jitter field. The name reads like a typo and makes the code harder to search and understand. It should be spelled consistently as "seq" everywhere. Spawn positions, depth offsets, per-wave resets and movement must behave exactly as before.

NPCDispense keeps an int counter that it passes into each setNpcInfo call and post-increments with every spawned NPC or boss. It resets the counter to zero when a new wave starts. NpcController stores that value in npcSqeNum and uses it in several places: to offset the x position and z depth at spawn, to stop the approach loop in moveObj, and to compute the "off" jitter near the angle position. BossController adds it to its x spawn position. The value is a sequence index, so "sqe" is just a misspelling. I will rename it to seq, and npcSqeNum to npcSeqNum, across all three classes so the intent reads correctly and a search finds every use.

This is a pure rename. No arithmetic, comparison or ordering changes: the post-increments, the reset to 0 after wave += 1, positionX±seq, seq+5, 7 + npcSeqNum and the 0.3f and 20f factors all stay as they are. Only the parameter names of setNpcInfo change, and the NPCDispense callers pass these arguments positionally. Still, I should grep the project for any other callers that use named arguments, or any remaining "sqe" or "SqeNum" references, and for inspector or serialized use, although npcSqeNum is private. No new test is needed beyond confirming the project compiles. Spawned NPCs in a wave should still fan out with increasing offsets, and the offsets should restart from zero on the next wave.